This routine in the editor code flags the player's finished dwellings as having colonists available and grants the research train bonuses. It accepts a completion callback but never calls it, so callers are never told when it has finished. It also still filters dwellings with the old team enum. The callback should fire once all the work is done, and the team check should use the team type the rest of the code now uses.

The method walks every `Dwelling` from `DXGame.Current.EntitiesOfType`. It keeps those on the player's team that are not being built and do not yet have colonists available, and sets `ColonistsAvailable`. Later it calls `GrantTrainBonus` for each research in `ResearchsUnlocked`. The team filter compares against `TeamEnum.Player_1`, while the building system and `SelectionController` compare `Team` against `ZXTeamType.Player`. I'll switch this comparison to match. The other condition clauses stay untouched.

The parameter `a` is an optional completion action that nothing invokes. I'll call it with `a?.Invoke()` as the last statement, after the research bonuses. That way a caller continuing from it sees colonists and bonuses already applied, and a null callback is fine. I still need to check whether the method has early returns before the end, since those paths would skip the callback. A test should check that the callback runs exactly once, and only after both steps. It should also check that a null callback does not throw, and that only the player's completed dwellings are changed.